The ECG streaming thread can crash with a null reference when it tries to pin itself to the first processor and the current OS thread cannot be found among the process threads. Streaming should carry on without the affinity setting instead of failing.

Today CurrentThread in ECGStream loops over Process.GetCurrentProcess.Threads, compares each Id with GetCurrentThreadId, and returns Nothing when nothing matches. The streaming code right after Thread.BeginThreadAffinity assigns ProcessorAffinity on the result without any check, so a Nothing return throws. The loop also reads Thread.Id without checking the element, and a null entry there would throw too. The thread list is a snapshot, and the match can probably miss, so both spots need guarding.

I am guarding rather than throwing because pinning to processor 0 only helps timing and is not needed for streaming. So I add an IsNot Nothing check with AndAlso inside the loop, and I set affinity only when pThread is not Nothing. ECGGraph has the same lookup and the same affinity call, so it gets the same guards. A test should show that a Nothing lookup skips the affinity step and the HighResTimer setup still runs.